When the game picks a default car, either the last unlocked one or one matched by saved id, it stores the outer array position as the car class. That position does not always equal the car's actual class. The stored class should be the car's own class, so the selection screen and anything else that reads it land on the right car.

Both lookup loops in CarInfoModel walk CarInfoData.RESULT as a jagged array. One loop runs backward to find the last entry that is not locked. The other runs forward to find the entry whose idx matches the saved id. In both, GameSettings.CLASS_INDEX is set to the outer loop counter i. That is only correct if RESULT is grouped so that bucket i holds exactly class i. If the grouping or ordering differs, the outer position is the wrong class and the selected class comes out wrong.

GetCarClassIndex already exists and derives the class index from a car entry. I will call it on the matched entry so the class comes from the car itself, not from where it sits. I leave CAR_INDEX as j. I still need to check whether j stays valid once the class is taken from the car. A test should build RESULT where the outer position differs from a car's class, then assert that both lookups store that car's class.